When a play range on the animated sprite starts at a negative index, or at an index past the last frame, playback breaks. With a negative start the frame index sits below the range and never advances. The sprite should always begin playing from a valid frame inside the requested range, whatever values the caller passes.

The range setter copies newStartIndex into startIndex and, before any clamping, also into frameIndex. It then clamps startIndex up to 0. It clamps stopIndex to the last frame added so far and raises it to startIndex if it falls below. So frameIndex keeps the raw value. The existing comment already says a negative start leaves the index below the range and playback never advances. Nothing stops startIndex from exceeding frameElements.Count-1 either, so a too-large start points past the frames.

I plan to clamp startIndex to frameElements.Count-1 on top of the existing lower bound. Then I assign frameIndex only after both indices are final, so it always equals the clamped startIndex. That is simpler than clamping frameIndex separately. One edge case needs care: with no frames added, Count-1 is -1, so startIndex comes out as -1. Other code that indexes frameElements probably needs a look for that. Tests should pin down a negative start, a start past the last frame, and a stop below the start, and confirm that frameIndex equals the clamped start each time.